In the Office Win helpers, several local variables carry misspelled names, such as detailViewRibbonFomr in GetMainRibbonForm. These typos make the code harder to read and search. They should be corrected so the names read properly, and no behavior should change.

GetMainRibbonForm stores the result of GetDetailViewRibbonForm(frame) in a local named detailViewRibbonFomr. It then returns that form's ParentForm cast as a RibbonForm, falling back to the detail view form itself. The logic is fine; only the name is misspelled. Sibling files have the same kind of slips, such as nestedComptroller, inserFieldFieldCommand, ppropertyEditor and sourItemLink, so I'm fixing them all together as one cleanup pass instead of leaving a mix of spellings.

These are method-local variables, so renaming them cannot affect callers or public API. I rename every use inside the method together. The null-conditional and ?? fallback must stay exactly as they are: a null detail form still yields null. When ParentForm is not a RibbonForm, the method still returns the detail form. No new test is needed. Existing tests should still pass, and a build should confirm nothing refers to the old names.